The gacha quest test only opens the gacha quest list once. It then taps the first gear icon by a short, loose path. Nothing checks that, after going back to the quest map and opening the gacha quests again, the quest is still listed and still tappable under that window's own view. A fault in re-opening the list would go unnoticed. The test should cover this round trip before it carries on into the quest.

Today the test taps the gear icon on the quest map and gets the gacha quest top window. It taps "SimUICommonIcon.prefab(Clone)/SimUIGearIcon.prefab(Clone)/_button" and expects the difficulty window showing "quest3" and "| 5 |". Then it goes straight into the quest detail. The first opening works, but the case where the list is built a second time is never exercised. If icons from the first opening linger, or the second gallery is built somewhere else, the short path could still match a stale clone. The test would then pass without proving anything about the re-opened list.

So after the first difficulty check I go back with "_buttonBack" to the quest map, tap "_buttonGear" to reach SimGachaQuestTopWindow again, and tap the icon through the full path under "UIPanel(SimGachaQuestTopView)/Center/SimIconGallery.prefab(Clone)/SimUIScrollView.prefab(Clone)/_scrollView". That pins the icon to the window's own panel. The second check only asks for the difficulty window and "quest3". The stamina text was already checked once. The existing tap into the quest detail then runs from this second difficulty window, so the rest of the flow stays as it is. The orb test gets the same kind of round trip: it re-opens the orb list and picks the first icon by its full path.